Two faults in the rooted rename and cleanup code need fixing. A handle-relative rename to a very short target name, such as a single-character file name, probably fails because the information block passed to the system is shorter than the fixed structure. Separately, the provisional-candidate cleanup can be reached with no candidate handle open, and must not fail there. Both renames and rollbacks should work reliably.

The rename helper builds a rename-information block by hand. It writes the replace flag at offset 0, the root directory handle at 8, the name length at 16 and the name bytes from 20, then allocates and passes exactly 20 plus the name length. On 64-bit the structure itself is 24 bytes, because it pads after the name field. So any name under 4 bytes, meaning one UTF-16 character, produces a buffer smaller than the structure, and NtSetInformationFile probably rejects it as a length mismatch. I will compute the length once as the larger of 24 and 20 plus the name length, and use that value for both the allocation and the length argument so they cannot drift apart. The usual path is unchanged: "a.txt" still gives 30. Writes only reach 20 plus the name length, so the extra padding bytes are never read for the name, and the stored FileNameLength still comes from the name itself.

In the cleanup branch, TryRenameHandle and TryDeleteHandle are called on temp without checking it, yet that branch can probably run when no candidate handle was opened. I will guard on temp being non-null. In that case candidateAtTarget simply stays true, and the later restore logic takes over only after 8 failed cleanup attempts and only when an original was moved aside. Tests should cover a rename to a one-character name and a rollback where the candidate handle is null.